The WinINet-based FTP client wrapper misbehaves. Error messages often report a wrong or meaningless error code instead of the real reason an FTP call failed. Calls such as opening a session, listing, getting or putting files can also act unpredictably, particularly in a 32-bit process. After a directory or file lookup, later FTP operations on the same session sometimes fail. I want every native call to receive its arguments correctly, every failure to report the true Windows error code, and every lookup to release its resources so the session stays usable for the next operation.

The class declares its WinINet entry points through DllImport. Several of them take DWORD parameters that are declared as C# ulong: InternetOpen's access type and flags, FtpFindFirstFile's flags and context, FtpGetFile's three trailing flag and context values, and FtpPutFile's flags and context. A DWORD is 32 bits and ulong is 64. In a 32-bit stdcall process each of those arguments pushes eight bytes where four are expected, so every later parameter is read from the wrong stack slot. That accounts for the erratic behaviour. Other declarations in the file, such as InternetConnect, already use uint, so switching these to uint matches the existing convention and the native signatures.

The error reporting has its own problem. The error-handling routine calls a P/Invoke'd GetLastError right after the failing call, and its comment already warns that any native call in between can replace the value. None of the imports set SetLastError = true, though, and the runtime is free to make its own native calls between the return from WinINet and the managed read. The code the routine inspects is therefore unreliable. The supported approach is to mark the imports with SetLastError = true and read the value with Marshal.GetLastWin32Error, which returns what the marshaller captured immediately after the call. I'm applying that flag to every WinINet import except InternetGetLastResponseInfo, and also to the SetLastError declaration. Then a call that resets the error is captured the same way and Marshal.GetLastWin32Error reflects the reset. The GetLastError import can remain declared, but the error routine should stop relying on it. InternetGetLastResponseInfo and GetLastError keep their current attributes. The intErrorValue assignment needs a cast to uint because GetLastWin32Error returns int and the switch compares against unsigned codes.

The third issue is a resource leak. Two methods call FtpFindFirstFile, check the returned handle rtData, read myFileData.fileName, and never close the handle. WinINet permits only one find enumeration per FTP session at a time, so a leaked find handle probably explains why later operations on the same session start failing. Once the file name has been read, each method should call InternetCloseHandle on rtData when it is not IntPtr.Zero.

I thought about moving the close into a finally block. The failure branch throws when the lookup fails, which probably means rtData is zero on that path and there is nothing to close. The success path closes the handle before leaving the try. Putting the close next to the read keeps the change small and leaves the existing catch behaviour alone. The guard against IntPtr.Zero still matters, because closing a null handle would just produce another error.

There are some edge cases. The FileData argument is passed as a class with In/Out attributes, and its layout still needs a look to confirm it matches WIN32_FIND_DATA under CharSet.Auto; I'm not changing it here. Callers that pass flag constants to the changed methods will need those constants to be uint or to convert implicitly. Any ulong-typed constants or variables used at the call sites need checking so they still compile.

For tests, a lookup of a missing remote path should produce an exception whose reported code is the real WinINet error, not a stale or zero value. Two consecutive lookups on the same session, followed by a get or put, should all succeed, which shows the find handle is released. A get and a put run in a 32-bit process should transfer the file correctly, confirming the flag and context arguments now arrive intact.